Converting a Band to its constructor call for designer code generation does not work: the descriptor does not point at a real Band constructor, so bands cannot be written out and rebuilt. A Band's breakpoints, discrete flag, style, colour and caption should round-trip unchanged.

In ConvertTo, the InstanceDescriptor branch asks typeof(Band).GetConstructor for the signature double, int, bool, Color, BandStyleOptions, string. The argument array follows the same order: BandBreakPoint, BandIntBreakPoint, DiscreteValue, BandColor, BandStyle, BandCaption. Band's public constructor takes the style before the colour, as in new Band(12.5, 12, true, BandStyleOptions.Solid, Color.Blue, "B"). So the lookup probably finds no match and returns null. The descriptor then carries no constructor, and invoking it cannot give back a band.

The fix is to swap BandStyleOptions and Color in both the parameter types and the argument values. The two arrays have to stay in step, or the constructor would receive its values in the wrong slots. I keep the constructor's signature as it is, because other callers already use that order, and the converter is the part that is out of line. It would be good to check whether other converters in the project build their parameter arrays by hand with the same kind of mismatch. The test should convert a band whose fields all differ from the defaults, invoke the descriptor, and assert that every property matches, including BandStyle and BandColor.